The hand-written regex runner and factory classes for the showdown patterns have numeric suffixes on their names, such as ShowdownShowRunner62 and ShowdownShowFactory62. The numbers carry no meaning and make the code harder to read and search. The names should describe the pattern only, and behaviour should not change.

The ShowdownShow regex class sets its factory to ShowdownShowFactory62, which returns a ShowdownShowRunner62. The pattern, options and capsize of 4 are fine; only the names are the problem. The suffix does not mean anything, and the sibling classes have the same kind of noise: ShowdownMuck uses 63, ShowdownCollect uses 61, and HandStartMarker, UserSeat and SummaryMuck use other numbers. I am dropping the suffix on all of them at the same time so the naming stays the same across the set. I am not keeping the old names as aliases, because the classes are internal.

Every reference has to follow the rename. That covers the factory's CreateInstance, the regex constructor that sets factory, self-typed locals inside Go, XML doc comments and code comments that mention sibling runners, and the test method names in the SameAsEngine suite. Collisions need a check. The runner names must not clash with anything else in the same namespace, and the test names must not clash with other methods in that class. The existing SameAsEngine tests should keep passing unchanged apart from their names, which pins down that matching behaviour is the same.